The form tests have two hand-written timers that close windows while the form runs. One closes message boxes and keeps their titles. The other, in the startup test, closes every open form but keeps only the last title it sees. Because of that, the startup test cannot tell whether the program opened one window or several, and the two timers drift apart in interval and style. I want a single way to close windows during a test that records every title it closes. Then the startup test can check that exactly the expected window appeared.

The class keeps a MessageTitles list and a StartMessageCloser helper. That helper starts a Timer at a 100 ms interval. On each tick it walks Application.OpenForms, and for every form that is not an Encrypt.frmEncrypt it adds the form's Text to the list and closes it. The Encrypt helper wraps the Encrypt-button click in that timer, so message boxes raised by validation get dismissed and their titles recorded. The startup test, StartOpensFormTitledByItsLoadHandler, does not use the helper. It builds its own Timer at 200 ms with an inline tick handler that closes every open form and overwrites a local title variable each time.

The problem is in that overwrite. If the entry point opens the main form and something else, such as a message box or a second window, only the title of whichever form was closed last survives, and the assertion compares one string. An extra window slips through unnoticed. The duplicated timer code also means the two closers differ for no real reason: a different interval, a different filter, and a different place to keep titles.

Both timers do the same job and differ only in which open forms they close. So I'll make the helper take that choice as a Func(Of Form, Boolean) and filter OpenForms with Where(closes). The message-box case passes a predicate that excludes frmEncrypt. The startup case passes one that accepts everything. Both then append to the same list, which I'll rename ClosedTitles because it no longer holds only message box titles. I'll keep the 100 ms interval, so the startup test's closer now ticks at 100 ms instead of 200 ms. I considered a boolean flag for "close the main form too", but a predicate says the intent directly at each call site and costs nothing.

The startup assertion becomes a comparison of ClosedTitles to a one-element array holding "Credit Card Encryption for Oblavio, Inc.". That checks both the title and that exactly one form was closed. One edge case matters here: while the timer keeps ticking, the closed form could still be listed in OpenForms on a later tick, and its title would be recorded twice. Within a tick the ToList snapshot prevents trouble from changing the collection. Across ticks, a closed form normally drops out of OpenForms once Close completes, so I expect one entry. If the test ever shows duplicates, that is the place to look.

Each test gets a fresh instance of the class under xunit, so the list field starts empty for every test and the startup test shares no state with the encrypt tests. The other tests only need the rename: EncryptShowsPleaseWaitThenTheCode and EmptyCardNumberEndsInEmptyCode assert the list is empty. The American Express case and the checked-mistake theory assert it equals a single "Encrypt" title. The expected output strings stay as they are.

What the tests should pin down is unchanged for the encrypt paths: the output sequence and the exact set of message box titles. For startup, the test now pins that running the entry point produces one window with the title its load handler sets, and nothing else.